The ruler and measuring code in the image viewer hard-codes the ruler thickness as a bare 20 in dozens of drawing calls, even though the class already has a ruler-size value that some of the code uses. It is also full of redundant numeric casts that add noise without changing any result. This makes the painting code hard to read and means resizing the ruler would require hunting down every literal. Please tidy this up so the ruler thickness comes from one place and the math reads cleanly. Rendering and measured values must stay exactly the same.

The painting code for the rulers and the cursor guide lines repeats the number 20 everywhere as the ruler thickness: the white strip filled in viewPanel_Paint, the offset that shifts every tick past the vertical ruler in DrawHorizontalRuler and DrawVerticalRuler, the border lines in the corner, and the cursor guides. Yet the cursor handler already computes its y as cursor.Y minus RulerSize, so the constant exists and is used in one place while its value is spelled out in the rest. Beside that, many expressions carry casts such as (double)distance, (double)(float)(...), or (double) around each argument to Math.Atan2 and Math.Pow.

The need is maintainability rather than a defect. If RulerSize and the literals ever drift apart, the cursor guide would be computed against one ruler thickness and drawn against another. I want every use of the ruler thickness to go through RulerSize. Where DrawLine mixes RulerSize with integer zeros in the corner drawing, the call should still resolve to the float overload, assuming RulerSize is a float or converts to one, which the existing float arithmetic suggests; I should confirm its type.

For the casts, I drop only those that an implicit conversion already performs. Math.Round, Math.Atan2 and Math.Pow receive floats that widen to double, so the same overloads are chosen and results are unchanged, provided distance, value and pixelSize are float as they appear to be. In PixelsToMillimeters and PixelsToInches the inner cast to float is kept on purpose, because it narrows the value before rounding and removing it could shift a rounded result; only the outer widening cast goes. The outer float casts on Math results stay, since those narrow.

The edge case I must be careful with is the scale in the point mapping. Both BackgroundImage.Width and picBox.Width are integers, so the cast on the left operand is what makes the division floating point; dropping it would turn scale into an integer quotient, usually 0 or 1, and break measurements at every zoom. I keep the left cast, drop the right one, and return the new Point directly instead of reassigning the parameter.

I am deliberately not converting the other literals in the ruler code. The 8 and 12 tick starts, the 10 used to centre the unit label, and the +2 text nudges are separate layout choices and are not all RulerSize. They still assume a 20-pixel ruler, as does the comment about the 20×20 corner, so I'll note them for a later follow-up rather than widen this tidy-up; changing RulerSize alone would not yet give a fully consistent layout.

A test should pin behaviour, not shape. A rendered snapshot of the panel with rulers, cursor guides and a measurement segment should match pixel for pixel before and after. The unit conversions should give 3.00 mm and 0.12 in for 150 px at 20 µm, the ruler step should be 1.5 at 100% and 0.75 at 200% for pixelSize 20, and at 200% the point (300,100) should map to (150,50), which would fail if the scale division ever became integer division.